When a document is attached to the viewer, its progress events stop firing. Printing an attached document raises no PrintingPage events, because the work now runs on the viewer's control. Callers should see these events whether or not the document is shown in the viewer.

Today the document's constructor subscribes only to its own DocumentControl. It hooks ProcessingPage, ProcessingPageResult and PrintingPage to the matching Fire methods. Attach makes the viewer's control the active one, so once attached, the work that raises events happens on a control nobody listens to. I want a single place that subscribes a given control's three events or unsubscribes them. The constructor then calls it for its own control. The viewer setter calls it too: it unsubscribes the old ViewerControl before replacing it, and subscribes the new one once it has the OCX. Doing it in the setter means Detach, which probably clears the viewer, removes the handlers without extra work. It also means reattaching never subscribes twice, which would fire every event twice. I still need to check that the own control's handlers cannot fire alongside the viewer's while attached.

The test attaches a three-page document and subscribes to PrintingPage. It prints to a temporary PDF while attached and asserts that the handler runs exactly 3 times, once per page. That count also pins down that the handlers are not doubled.